Several test classes each read the plug-in's transaction journal from the host's config folder in their own way. One of them fails outright when the log file does not exist yet, while others treat a missing log as an empty journal. Some split lines into transaction and phase, and others pull out only the phase. This duplication makes the tests inconsistent and means a change to the journal format has to be made in many places. I want one shared helper that every test class uses, so journal-based assertions all behave the same way.

Right now the portal tests have `Portals.Phases()`, which reads `PortableShips.transactions.log` under `Host.ConfigFolder` and takes the third tab-separated field of each line. It does not check whether the file exists first. The ship tests have `Ships.Journal()`, which returns (transaction, phase) pairs and yields an empty list when the file is missing, plus a `Phases()` built on top of it. The hull/steering tests have yet another `Phases()` that joins the phases into a space-separated string, also with an existence check. That is three copies of the same path and the same split logic, and they do not agree on what happens before anything has been logged.

`Play` is the natural home for this. Every test class already goes through `Play.Start` and `Play.Run` to drive the host, so it is the shared piece they all depend on. I'll move the richer version there: `Journal()` returns the (Tx, Phase) list and yields an empty list when there is no log, and `Phases()` projects the phase column into an array. `Play` needs `System.Collections.Generic` and `System.Linq` imported for this. I'm keeping the file-existence check because the boon-refusal test asserts `Assert.Empty` on the journal before anything is written. The throwing behaviour in the old portal helper was never something a test relied on.

In the portal test file I'll delete `Portals.Phases()` and point its callers at `Play.Phases()`. Those callers are the `Take(5)` assertion after the portal upgrade, and the `before` count, `Skip(before)` and `before + 9` checks in the refund test. Those call sites keep working unchanged on a string array. In the ship tests, `Ships.Journal`, `Ships.Phases` and the private `Log` property go away, and the call sites move to `Play.Journal()` and `Play.Phases()`. That includes the per-transaction filter on `PackedShipKeys.Tx`. The hull tests compare against a space-joined string, so I'll keep their local `Phases()` as a one-line wrapper, `string.Join(" ", Play.Phases())`, rather than rewriting every expected value.

There is one edge to watch. The portal tests that used to throw on a missing log will now see an empty sequence instead. For the `Take(5)` equality that still fails, with a clearer message. For the `before` snapshot an empty start is arguably more correct. Since all classes share the `"host"` collection and the same config folder, the journal accumulates across tests. That is why the refund test snapshots `before` and uses `Skip`, and the shared helper doesn't change that.

No new test is needed. The existing assertions on phase sequences, such as boon-intent through boon-commit, portal-upgrade-intent through portal-upgrade-commit, and the upgrade-refund run, should all still pass against the shared helper. That passing is what shows the consolidation kept the same reading of the log.